Nothing checks that a discounted price is rounded the way the discount rounding option says. A 10% discount on 1005 should give 904.5 with no rounding or kopeck rounding, 905 to whole rubles, and 900 to tens. This needs regression coverage so clinic prices stay predictable.

CClinicApp.Round already takes a value and a DiscountRoundType (None, Kopecks, Rubles, TenRubles), but nothing pins its behaviour down, so a change to the rounding mode could silently change what patients are charged. I want a small data-driven xUnit Theory next to the existing tests, with one case per option. It should feed Round the same kind of expression the discount code probably uses: price times one plus a negative discount fraction, here 1005 * (1 + -0.1). The test file needs the NorbeZa.Clinic.Options namespace for the enum.

I pick 1005 on purpose. Ten percent off gives 904.5, a midpoint. That shows the difference between rounding half away from zero (905) and banker's rounding (904), and the expected ruble value is 905. It also checks that the double arithmetic of 1 + -0.1 produces a value that None and Kopecks return exactly as 904.5, not a stray fraction. For TenRubles the expected value is 900, since 904.5 lies closer to 900 than to 910.